The test for whole-number range checks only tries a target range that is narrower on both ends, plus one that is wider. A comparison that looked at just the minimum or just the maximum would still pass. I want the test to show that a warning appears when either bound alone is narrower, and none when the target range fully contains the source.

Right now the `IntegerToDecimal` part of the comparison test makes two calls. One pairs an integer source of -1000..1000 with a decimal target of 0..100 and expects `HasWarnings()` to be true. The other pairs 0..1000 with 0..100000 and expects it to be false. In the first call both target bounds are tighter, so the assertion holds whether the comparer checks MinValue, MaxValue or both. A regression that drops one of the two checks would go unnoticed. I haven't confirmed that the comparer checks both bounds; the new cases will show whether it does.

I want one case per failure mode. The first has a lower source minimum with equal maxima (-10..100 against 0..100). The second has a higher source maximum with equal minima (0..1000 against 0..100). Both should warn. A third target, -10..1000, is wider on both sides than the source 0..100 and should not warn. The equal bounds in the first two cases also mean that only one bound is narrower in each. Writing the metadata setup out three times is noisy, so I'll put it in a small local function taking the four bounds, called `Narrower`. Only the test changes.